Scripts that call `api.sendMessage(agent, text)` with only the two arguments the docs describe don't work today. The docs say sender and reason default to "agent-api-script" and "script-initiated", so two-argument calls should succeed with those defaults. A test should cover this.

`AgentApiPlugin.SendMessage` takes `senderName` and `reason` as nullable strings with no default values. That holds even though its doc comment says they default to "agent-api-script" and "script-initiated". Probably the script host needs real optional parameters before it will bind a two-argument JavaScript call. So a script doing `api.sendMessage('api-echo', 'two args')` fails instead of sending. `SendMessageAndWait` has the same shape, and it also takes `timeoutMs`, which its comment says defaults to 10000. I'll give both methods C# default values that match their comments. I'll keep the existing null and <=0 handling in the bodies, so callers that pass values explicitly behave as before.

In the composer test I'll add an echo agent, "api-echo". Then I'll create a script that logs `api.sendMessage(...).body` with just two arguments and run it. The assertion checks that the first log line contains the echo marker followed by "two args". That shows the call bound and the message got through.